The General Control screen cannot be trusted to hide one billing group without touching the others. Setting the first group (for example "Sales Rate A") to Hide and updating should change only that row, leave the other groups showing, and raise no message box.

The General Control form lists rows from tblGroupMaster, with Name, Groupp and Status columns. On opening it should show the first group (SL=1) in txtName. The user picks Hide in cboStatus and clicks cmdUpdate. I need to confirm that the update is limited to the current row's SL. If the UPDATE has no key in its WHERE clause, or uses the wrong one, it would change every row or the wrong row, and billing would lose other rate options. I still need to read frmGeneralControl's update handler and change it to key on SL if it does not already.

The test seeds two groups with the same Groupp, 'Billing On', so a filter on Groupp alone cannot pass. It opens the form and checks that the first name loads. It then sets Hide, clicks cmdUpdate, and asserts that SL=1 now reads Hide while SL=2 still reads Show. It also asserts that Seen is empty, meaning the save shows no message box. Any confirmation prompt in the handler would break that, so the handler needs a look for one.